Popups and map points land in the wrong place, or fail to open at all, when the device's language uses a comma as the decimal separator (German, French, Russian and so on). Position, scale and rotation values for popup images, titles, messages, icons, dialog boxes and map points are stored as text such as "12.5,-40", and reading them currently depends on the phone's regional settings. These values should mean the same thing on every device, whatever its locale. Layout should then match what designers see on an English-language device, and popups should stop throwing parse errors on those devices.

In MessagePopup the image scale, image position, image background position and image text position attributes are strings that get split on ',' into two tokens. Each token goes through float.Parse with no format provider. That call uses the current thread culture. Under a culture where ',' is the decimal mark and '.' is a group separator, "1.5" can be read as 15 or rejected. The split on ',' also means designers can never write a comma decimal, so the data is probably always written with '.' anyway. The result is huge offsets or a FormatException that aborts popup setup partway through.

I considered setting the thread's CurrentCulture to invariant at startup. That hides the problem, but it also changes number and date display for the user, and it depends on initialization order. A central helper would be neater, but the same raw float.Parse calls are spread across BasicPopup, DialogPopup, HintsPopup, TutorialPopup and MapPanel, including the hint direction angle and the two- and three-component vector helpers. The smallest and most explicit fix is to pass CultureInfo.InvariantCulture at every call site and add the System.Globalization using to each file. Behaviour on en-US devices stays identical, because invariant parsing agrees with it for these inputs. Malformed tokens will still throw as before. I'm not adding TryParse, so that data errors stay loud. Any remaining float.Parse, or int.Parse over similar attribute strings elsewhere, still needs a grep so none is missed.

A test should set CurrentCulture to something like de-DE, then feed attribute hashes with values such as "0.5,1.25" and "-120.5,30". It should assert that the resulting localScale and localPosition equal the invariant interpretation, and check that z stays at its fixed value (-3 for the image, -2 for the background). It should also confirm that a negative fractional rotation parses correctly in HintsPopup.